With automatic pages on, a cut-table layout lets a tall shape partway through a row run past the material's usable height, because a new page only starts at the beginning of a row. Any shape that would overflow should move to the next page, and every page should share the first page's top.

Right now the auto-page check in the cut-table arrangement requires `currentX == rowStartX`. A shape that still fits across the row but is taller than the space left below `currentY` stays on the current page and crosses `pageTopY - usableHeightCm`. I want to drop that condition. Then any shape with `currentY - height` below the limit centres the shapes already in the row with `CenterCutTableRow`, moves `pageIndex` forward, and starts at the top of the next page. Those earlier row shapes stay on the page before. I also want to stop recomputing `pageTopY` from `selection.TopY` when a page starts. The selection is probably being moved as shapes are placed, so reading its top again could shift later pages. Keeping the first page's value gives every page the same top.

The inch-based `ArrangeForCutTable` has the same check and the same reset, so it has to change the same way. A test should put a tall shape mid-row and check two things: the earlier shapes stay and are centred on page one, and the tall shape starts page two at the same top. It should also check that a shape which starts a row on a fresh page behaves the same as before. One more case still needs a look. A single shape taller than the whole usable height, on a page that is still empty, may move forward a page and leave an empty page behind.